The project does not build because several files import ModEnums as if it were a namespace, but it is a type. The enums nested inside it need to stay usable unqualified, so the project compiles again without touching every reference to them.

This file imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums with a plain using directive. That directive only accepts namespaces, and ModEnums is a type, so the compiler rejects it. The enums and other members nested in ModEnums are written unqualified throughout the code, so they no longer resolve either. One option is to drop the import and prefix every use with ModEnums., but that touches many lines in many files. I'd rather switch the directive to using static, which brings ModEnums' nested types and static members into scope and leaves every call site as it is.

The same directive appears in other files in this project. Each needs the identical one-word change, including the one inside a namespace block. The risk is a name clash: a nested name in ModEnums could collide with a type from another imported namespace, such as eBOOK.DataLayer, and become ambiguous. I still need to check for that. The test is a clean build with no ambiguity errors, and the existing code that uses these enums should behave as before.